The cockpit's ranking and group grids in CpRahmen are unreliable when the cockpit is built against a simulation the way the new test suite does it. The code does not build cleanly with strict typing. It relies on helper functions that now live on the simulation's function object. Setting up the group grid a second time fails because the same table style is added again. The group grid is also never bound to its table. The cockpit should compile, show current rankings and groups, and survive being set up more than once, so the forms can be checked by tests.

Today the ranking loop takes each entry from smSim.TTObjIdxStNr and assigns it straight to smSimTt with no conversion. Under Option Strict that implicit narrowing does not compile, so I add an explicit CType to SimTT, the same way the later loop already uses DirectCast on lstObj.GetByIndex. The start-number label calls FührNull and VornameKürzen as free functions. The tests reach those helpers through sim.smFunk, so I call them on smFunk as well. The OleDb import becomes the short OleDb form, matching how the tests write OleDb.OleDbConnection. I still need to check that the project-level imports make that name resolve in this file.

The result table _dsTableGesAFhr is cleared and then put into BeginLoadData before the rows are added. BeginLoadData suspends notifications, index upkeep and constraints until EndLoadData runs. If that call is missing or comes late, a bound grid does not see the new rows. The list holds only riders with points, so batch loading gains very little. I drop BeginLoadData and let each row go through the normal add path. I still have to look for a matching EndLoadData further down and remove it too, so the pair does not end up half present. Clear still runs first, so old rows disappear before the new ranking goes in.

In the group-grid setup, Gruppen.TableStyles.Add(_dsTableStyleGr) runs every time the routine runs. The style is a field, so a second run tries to add the same style again, which the table-style collection is likely to reject. I guard the add with Contains rather than rebuilding the style each time, because the style object is reused on purpose. The grid also needs a DataSource, or the style has nothing to map to. I set it to Nothing first and then to _dsTableGr so the grid rebinds fresh on every call.

A test should build a small simulation with two teams, several riders and some riders with points. It should open the cockpit, read each grid's DataSource as a DataTable, and assert the rank order, the padded start-number label and the truncated points. It should then run the setup a second time and check that nothing throws and that Gruppen still shows _dsTableGr.